In the solution tests, two places drive the New Project window by hand with nearly the same steps. Both show the form, pick the first project type, give a name and press OK. One also types a location and checks that templates are listed. The other does not. Copies like this drift apart, as the missing template check already shows, and a change to the form's controls would have to be made twice. The tests should drive New Project one shared way, with the location optional, and the existing tests should keep passing unchanged.

Today NewSolution runs the whole New Project sequence inside an OnUi lambda. It creates a NewProject form, shows it, and selects the first node of tvwProjectType. It asserts that lvwTemplates has items, sets txtName to "App", sets cboLocation to the location, and clicks btnOk. The test around line 480 that opens an outside file and then adds a second project repeats most of this inline within InSolution. It sets the name to "Second" and leaves the location untouched. It also skips the template assertion. The duplication is the problem. The two copies have already diverged, and any change to control names or the order of steps has to be made in both.

I'll pull the sequence into a private shared helper that takes the name and an optional location defaulting to Nothing. The location box is written only when a location is given. That keeps the second test's behaviour of adding the project wherever the form defaults, which is presumably next to the open solution. The helper doesn't call OnUi itself, because the second caller is already on the window thread inside InSolution's callback. NewSolution wraps the call in OnUi, and the other test calls it directly. The Using block stays, so the form is still disposed after OK.

The one behavioural change is that the second test now also asserts that templates are listed after the first type is selected. That should hold, since NewSolution already relies on it, and it makes the check stricter, not looser. No other test needs to change. A companion test file is getting the same treatment for typed characters with a TypeText helper, so the style matches. What the tests pin down stays the same: a solution named App is created at the given location, and a second project named Second is added to the open solution and becomes the owner of the active editor's file.